When production sheet chop reports are turned into warehouse documents, each report row gets its GUID written to the database right away, before the documents are saved. If the save then fails, those reports still carry the GUID. They look as if they were already processed even though no documents exist for them. That can block or confuse a retry and leaves the data inconsistent. The database should record the GUID on a report only when the document save actually succeeds. A failed save should leave the stored reports untouched.

Right now the loop over prodReportTable does two things per row. It sets ProdSheetReportChopGUIDEnter on the in-memory DataRow to guidID, and it builds an UPDATE for ProdSheetReportChop keyed by ProdSheetReportChopID and runs it through ImportExportCommon.ExecuteQueryScalar. All of this happens before WareDocsBFL.SaveEnterAndExitAndWastageForProdSheetReportDocs is called. Each UPDATE is its own statement and is probably not part of whatever transaction the save uses. So when the save returns false, the database still holds the GUID on every report and nothing rolls it back. That ordering causes the inconsistency.

I want to keep assigning the GUID to the in-memory rows before the save, because prodReportTable is passed into the save and probably needs that value there. I'll move only the direct database UPDATEs into the success branch, so each one runs after the save returns true and before the success message is shown. The else branch keeps showing the failure message and writes nothing. I also considered dropping the separate UPDATEs and relying on the save to persist the column through the table it receives. I can't confirm from here that the save writes that column, so keeping the explicit statements is the cautious choice. The comment above the loop should now say the write happens once the documents have been saved.

One edge case remains. If the save succeeds but one of the later UPDATEs throws, the documents exist while some reports lack the GUID. That risk was already there in the other direction, and this ordering at least avoids marking reports whose documents never got created. An empty prodReportTable simply means the loop does nothing. A test should check that a failing save leaves ProdSheetReportChopGUIDEnter unchanged in the database for every report. It should also check that a successful save writes guidID to every row of prodReportTable.